The "remote NAME cmd TARGET METHOD args..." console command splits its whole line on whitespace. Because of that, a command whose last parameter is a string can only receive a single word: a chat message or a name with spaces arrives cut at the first space, and the extra words are lost. When the command's final parameter is a string, it should take everything left on the line, the same way the type command already handles text, so multi-word strings reach the command intact.

Right now Remote receives only the split words, w. For "cmd" it resolves the connection from w[1] and the target behaviour from w[3]. It treats everything from w[5] onward as arguments and passes them one at a time to Parse, typed by whatever SendCommand asks for. Since the original text is never seen, spaces inside a string argument are gone, and any words beyond the parameter count are dropped.

I'll pass the raw line into Remote. I'll resolve the target once, up front. Then I'll look up the method named by w[4] on the target's type, including non-public instance methods, and list its parameter types. I'll leave out NetworkConnectionToClient, because I expect SendCommand supplies that one itself rather than pulling it from the typed arguments. That needs checking against SendCommand.

If the last remaining type is string and there are more words than parameters, I'll keep the first count-minus-one words. For the final argument I'll take the raw remainder of the line with a regex. It skips leading whitespace plus 4 + types.Length whitespace-separated words, which covers "remote NAME cmd TARGET METHOD" and the earlier arguments, so the string keeps its inner spacing. This is easier than rebuilding the text by joining words, which would collapse runs of spaces.

Edge cases: if the method isn't found, the type list is empty and nothing changes. With exactly as many words as parameters, the old path is used. The method lookup could throw an ambiguity error on overloads, which I should keep in mind. A test should run a cmd whose last parameter is a string, with a multi-word, double-spaced message. It should check the exact text arrives, and also that a single-word string and non-string last parameters behave as before.